A unit carrying the weapon-swap component that holds a weapon in only one hand breaks when it swaps. The code then reads the empty hand's held object, which is null, and errors every frame. One-handed units should swap cleanly: the equip sound plays and the weapon they hold stays as it is.

In the per-frame block that runs while a unit exists, SwapDistanceBase tries to pick up a late weapon for each hand. Whenever rightObject or leftObject is still unset, it reads holdingHandler.rightObject.gameObject or holdingHandler.leftObject.gameObject. For a unit that has never held anything in that hand, the holding handler's slot is null, so dereferencing it throws. The existing comment claims the pickup happens "on the first frame it is missing", but that is exactly when nothing is there to take. The fix is to also require that the hand actually holds something before reading it. The comment should then say the pickup happens on the first frame the hand holds the weapon. I prefer this to an early return from the block, because a return would skip the other hand and whatever work follows.

SwapDistanceHalf has the same two checks and needs the same guard. The existing test builds a right-hand-only unit and calls Start and WeaponSwap directly, so it never goes through this frame logic. It should become a theory over both component types and both one-handed layouts, driven through real frames with a target so the frame logic runs. It should check that only the equip sound plays and the right weapon stays the same object. For the right-hand case it should also check that its scale is still one.